The application decides whether an update should be applied by comparing the file's version with the installed one. It does this in two places that don't agree: one reads at most four segments and only fits int-sized numbers. Both should reach the same decision.

Right now this helper builds a Version from the text through LerVersao. It splits on dots and keeps only the first four parts. From each part it takes the leading digits and parses them as int, and a failed parse turns the part into 0. Then it compares the two Version objects with <=. The download form makes the same decision with its own private CompararVersoes. That one walks every segment, treats a missing segment as 0 and parses into long. So "1.2.3.4.5" against "1.2.3.4.6" counts as equal here but not in the form. A segment too large for int also collapses to 0 here.

I won't copy the form's logic a second time. I'll move CompararVersoes and ParteNumerica into a shared internal static class in this namespace. Both callers will use it with the same "<= 0" rule, and I'll delete LerVersao. That leaves TakeWhile without a user, so the System.Linq import can probably go, but I still need to check that nothing else in the file needs it. Tests should cover:
- "1.2" equal to "1.2.0"
- suffixes like "1.2.3-beta"
- differences past the fourth segment
- null or empty input
- segments beyond int range